The performance harness in the DalraVel namespace no longer builds against the current rendering and result-logging library, whose members it calls have been renamed. Scene arrangement still uses SetLocation and SetExtent, every benchmark group closes its result log with SetTestTime, and the resource group still builds its text wrapper from TextSource. The harness needs to compile again and still produce the same per-group results: each group's timing covers all Version iterations and is written out before the next group replaces Context. Without this, no benchmark numbers can be collected at all.

Right now Arrange positions a scene with SetLocation, SetExtent and SetSize and returns it. Every benchmark group then follows the same pattern. It creates a fresh ResultLog in Context, runs its loop Version times, calls Context.SetTestTime after the loop and then FlushMessages. The resource group also builds a TextWrapper around a plain TextSource. None of these call sites match the library's current surface, so the harness fails to compile and produces no numbers.

The fix is mechanical, but I want to keep it strictly one-for-one. SetLocation becomes SetOrigin and SetExtent becomes SetFrame. Both keep the same arguments: the origin stays at 100,100, and the frame keeps its 300,300 point and 600 by 600 size. SetSize keeps its name and its 600 by 600 size, so that line stays as it is. The closing call on the log becomes Complete, and the TextWrapper now takes a TextSource2. That name is unclear to me. Before relying on it, I still need to check that it is the type the wrapper now expects and that a default-constructed one is fine here, as the old source was.

I am not adding a compatibility shim or keeping aliases for the old names inside the harness. The harness is a consumer of the library. Keeping old names alive here would hide future drift instead of surfacing it. Renaming the calls at each site keeps every group readable and lets each one match the library directly.

Ordering is the main thing that must not move. The comment at the top of the content-renderer group explains why the closing call must come before FlushMessages. Each group overwrites Context with a new log, so flushing must see the finished result first. I am updating that comment so it names Complete instead of SetTestTime, otherwise it would point at a method that no longer exists. In every group Complete must stay after the loop and before FlushMessages. That keeps the timing covering all Version iterations together, as the neighbouring comment says. I also need to confirm that Complete still records the elapsed time the way SetTestTime did, not just closing the log. Otherwise the results would silently lose their timings. The empty-loop group has the same shape and gets the same rename, and it still works as a baseline.

Other files in the harness move along with the library as well. The bounds benchmarks now set DebugName instead of Name on their CardView controls. They also cast Host.Root directly to ContainerFrame rather than going through an Element property. Those groups follow the same Context and flush pattern, so any remaining SetTestTime calls elsewhere probably need the same treatment. I will search the whole project for the old names instead of trusting that this file covers them all.

To check the work, the first bar is that the harness builds with no reference to SetLocation, SetExtent, SetTestTime or the old TextSource. Beyond that, a run should still write one result log per group with a recorded time, in the same order as before. It should also show that no group's result is lost or overwritten by the next group's fresh Context. Comparing the set of output entries against a run from before the library change would show whether Complete truly stands in for the old call.